A DIET password login through AuthenticateDiet currently writes credentials into the App_Data log files: the full query string, including the base64 password, plus the complete WebAdmin and OCProfile connection strings with their passwords. The logs should no longer contain these secrets, while still recording enough to diagnose a request. Logins, and the values echoed back in the response, must behave as before.

Today `Page_Load` logs `Convert.ToString(Request.QueryString)`, which writes the encoded password verbatim. It also passes `WEBADMIN_CONN_STRING` and the OCProfile connection string straight to `LogWriter`. I want to log only the query-string keys, joined with "|". For the connection strings, I want to rebuild each one through `SqlConnectionStringBuilder` with `Password` overwritten to asterisks. I prefer that to a string replace or a regex, because the builder understands the keyword aliases and ordering, and the server and database name still stay in the log. Dropping those log lines entirely would lose useful diagnostics. Separately, `strProduct` is a static field, so one request's product can leak into another's. It should become an instance field like its neighbours.

The password-login test should take the length of each log file before the call and read only the text appended after it, with new files read from the start. It then checks that neither the base64 password nor "WebAdmin#1" or "OCProfile#1" (probably the passwords in the test connection strings) appear. The refusal test now sends `GroupID=R%26D` and checks that `GroupId` in the response comes back as "R&D". That pins down that the logging change leaves decoding of parameter values alone.